The Construct plug-in no longer builds against the current Map IM framework. The orthogonal construction form still uses framework names that have been renamed or withdrawn: the setting-scope value for stored settings, the product identifier that tells the web client from the desktop, and the feature-class type that fills the target combo box. The form also trips over name clashes around exception handling and report creation. The form should compile again and keep its behaviour. It should still store the dimension settings, show images on the desktop cell buttons, and bring the map window to front only on the desktop.

The orthogonal form reads the dimension feature class name and the "save dimension" checkbox state through Database.ReadString and ReadBoolean with Dependency.All, and writes the checkbox back in ClickClose the same way. In several places it branches on ProductInfo.CurrentlyRunning != Product.IMWI. These branches decide whether to call SetFocus on the map interface and whether a matrix cell button gets a desktop Image or, for the web client, an icon path. After the calculation it calls PopulateComboBox(FeatureClassType.PointAndLine). Its catch clauses name a bare Exception, and the report is created through Forms.Report.InsertTBReportOrthogonal.

The framework has moved on, and these names now fail to resolve. The setting scope that used to be Dependency.All is now Dependency.AllUsers; the sibling arc intersection form's comment currently speaks of Dependency.User, which becomes Dependency.CurrentUser under the same rename. The product enum has folded its web and host-specific variants into a single Product.Web. The plug-in's entry class currently checks Product.LocationRebuilder and the arc intersection form checks Product.RunAs, and all of those become Product.Web as well. The IMWI check here has to follow the same way so that every web-versus-desktop branch in the Construct plug-in tests the same value.

The bare Exception in the catch clause is probably ambiguous now with another Exception type brought in by one of the Autodesk namespaces. Qualifying it as System.Exception keeps the handler catching exactly what it caught before: anything the handler does not consume is rethrown and the form is enabled again. The entry class gets the same qualification, so I do it here too rather than adding an alias. I drop the using for Autodesk.Map.IM.ApplicationFramework, which this file probably no longer needs. After that, Report should resolve directly, so the Forms. prefix on InsertTBReportOrthogonal goes. I still need to check that the name resolves to the same report class and not to something else in scope.

FeatureClassType.PointAndLine is probably no longer offered by the framework. This form constructs a point, so I pass FeatureClassType.Point. This narrows the combo box to point feature classes, which matches what the form saves. I still need to look at PopulateComboBox and any saved selection to check that a previously chosen class that is only a line class does not break the restore.

Each of these edits is meant only as a rename. The settings keys THEMA_COGO_DIMENSION_SETTING, KEY_ORTHOGONAL_CALCULATION and KEY_ORTHOGONAL_CALCULATION_CHECK stay as they are. The read still defaults the checkbox to false, and an empty dimension class name still clears the checkbox. The cell buttons keep their handlers and images; only the product test in front of them changes. I should confirm that Dependency.AllUsers stores under the same scope the old value did. If it does not, settings saved before the upgrade would silently come back unchecked. The other forms in the plug-in, and the MapLogic.Members checks in the entry class, need the same treatment and have to compile together.

For tests, the new record-dialog test model sets the product to IMEditor when it is unknown. That makes it possible to check that the cell buttons get a desktop Image under a desktop product and an icon path under Product.Web. A round trip should show that the checkbox state written on close is read back by the next constructor, and that an empty dimension class name forces it unchecked. The combo box should list only point feature classes after CalculateAndDraw. An exception the handler declines should still propagate while the form is enabled again.